The wallet HUD code is hard to follow and easy to break. Its neutral canvas sorting order is the bare number 3, repeated in several places: once in Awake and three times in the logic that moves the wallet to the front and back. If someone changes one copy and misses another, the front/back switch silently stops restoring the container's position. The boolean locals are all called `flag` and say nothing about what they mean. I'd like this cleaned up so the neutral order is defined once and the decisions read clearly, with no change in behaviour.

Right now the wallet's canvas starts at sorting order 3 in Awake. UpdateOrder then switches between 3 on the "Default" layer and 32767 on the "Top" layer. UpdateOrder also uses the previous sortingOrder to detect transitions. Moving to the front while the old order equals 3 saves the container's anchored position. Going back while the old order is not 3 restores the saved position. So the literal 3 is more than a value that gets assigned. It is the sentinel that the position bookkeeping depends on, and it appears four times with nothing tying the copies together.

The risk is clear. If someone changes the initial order in Awake and leaves the comparisons alone, the first move to the front no longer records storedContainerPosition. Going back then snaps the container to a stale or default position. I want one named value for the neutral order, used for the assignment in Awake, the assignment in UpdateOrder and both comparisons. I'll call it NUETRAL_SORT_INDEX. The spelling is awkward, but I'm using it consistently so every reference matches. It has to be a member of this class with the value 3, and I still need to check where it lives in the class and confirm it isn't declared twice. Making it a const keeps it usable anywhere a literal was. The 32767 ceiling stays inline, because the nearby comment already explains it and nothing compares against it.

The second issue is naming. In the update method, `flag` collects the modal checks: currency modal, purchase confirm, avatar customization, end-of-match rewards, quest view, gadget info and gizmo inspector. Then a purchase in progress outside the build palette, or an open error dialog, forces it to false. What it really means is "bring the wallet to the front", and the value is passed straight into UpdateOrder and UpdateActiveStates as their `front` parameter. Calling the local `front` makes that link obvious. In UpdateActiveStates, `flag` means the container should be hidden unless the wallet is in front. That applies outside an outpost, personal daldatec or build outpost, when the HUD base isn't active in the hierarchy, or during an outpost race or backyard brawl session. `hideUnlessFront` states that directly and makes `SetActive(!(!front && hideUnlessFront))` readable.

I'm keeping the rewrite strictly behavioural no-op. The short-circuiting `||` chains stay in the same order with the same operands. The override conditions stay after the modal checks so they still win. I considered collapsing the chains into single expressions, or pulling the neutral/front pair into a small helper. Both would change more lines than the problem needs and make it harder to confirm nothing moved. A rename plus one constant is easy to check by eye.

One edge case matters: the transition logic compares the canvas's current order against the neutral value. If anything else in the project writes this canvas's sortingOrder, the detection could misfire, just as it could before. Using the constant doesn't change that, but it means any such code should use the same constant, which is worth a quick search. The comment "3 is the neutral order" stays accurate as long as the constant is 3.

For testing, I'd pin down that after Awake the canvas order equals the neutral value. A front-then-back cycle should restore the container to exactly the anchored position it had before. Two consecutive front frames should not overwrite the stored position with the front position. The container's active state should still follow the hideUnlessFront rule for outpost versus non-outpost, and the camera button should stay hidden exactly when the wallet is in front.